The generated prefabs are missing two things. First, the explosion effect plays in a single flat colour. It should run from a bright yellow through to a dark red-brown and fade out over its lifetime, so that grenade blasts read as fire. Second, the new how-to-play help popup loads a coin image from Resources at "UI/Coin", but no such asset is registered. The coin needs to exist as a gold UI image prefab so the second help page can show it.

Right now the explosion prefab comes straight from Effect("Explosion", 1.5f). That is a bare particle effect with a lifetime, and nothing sets its colour over that lifetime. The grenade shot takes this same explosion object as its impact effect, so any change to the explosion carries through to grenades automatically. The scene builder's help panel now uses a ResourceLoader to load "UI/Coin.prefab" under Page2. Nothing in Register produces anything under "UI/Coin", so the load would find nothing.

For the colour, I plan to wrap the effect in a small helper, Colored, rather than adding colour parameters to Effect. Effect also builds HealParticles and probably other effects, and those should stay as they are. The helper builds a Gradient with two keys. Colour runs from the start colour at time 0 to the end colour at time 1, and alpha runs from 1 to 0 so the blast fades. The gradient goes into the project's particleColorChanger component as one colorChange entry, keyed by the effect's name and pointing at its own ParticleSystem. Reusing that component, instead of writing to the ParticleSystem's colour module directly, keeps colouring in the same form the rest of the project probably already uses. One edge case: GetComponent<ParticleSystem>() assumes Effect puts the system on the root object. I still need to check that this holds.

For the coin, I register "UI/Coin" as an Img built from a gold sprite (FFD700) and return its gameObject. The registered path has no extension while the loader asks for "UI/Coin.prefab"; I need to confirm that ResourceLoader resolves the two to the same asset. A test should then pin down that, after pressing Next, "Page2/CoinLoader/Coin(Clone)" exists. The component tests already look for exactly that object.